Under Mono, clicking the fullscreen option on the no-GUI home screen misbehaves. The screen closes in the middle of handling the click, while the radio button still expects to take the mouse. Choosing fullscreen or windowed with a real click should open the home form cleanly. The test should exercise that click path instead of setting the radio buttons' Checked property directly.

Today the test sets RadioButton2.Checked and RadioButton1.Checked in code. That never goes through mouse handling, so it misses what happens on Mono. There the radio button checks itself on mouse down. RadioButton1_CheckedChanged then shows Form2 and calls Close(), and after the handler returns the button still tries to take the mouse capture on a control that is already disposed. My fix is to defer the close with BeginInvoke(new MethodInvoker(Close)), so the form goes away only after the click has been handled. I could have guarded the capture instead, but that belongs to the toolkit and is out of my reach. Deferring the close keeps the behaviour the same and only changes its timing.

The test needs a real click. A shared helper does it: it activates the form, then delivers mouse down and mouse up through WndProc, skips the rest if the control is disposed along the way, and pumps messages. The test clicks RadioButton1 first and asserts that the no-GUI form is disposed and Form2 is open. It then leaves through Button9, logs in again, and clicks RadioButton2. For that path it asserts a Normal window state, a Fixed3D border, and that the no-GUI form stays open. Separately, I am enlarging the help label and moving its button down so the longer text fits.